The project's pages do not agree on which shared base class they derive from. The Callcenters edit page and its inner page class still reference ELDERIX_CallcentermaskeCY. Other pages use different prefixes, such as ELDERIX_ZalneNor or NORLALIO7_CallcentermaskeCY. Once the common base is consolidated under the XTR7_CallcentermaskeCY name, with its nested XTR7Page type, every page has to build against that one class. The Callcenters edit page should inherit from it and pass itself as it everywhere. That way the application compiles and all pages share the same session, security and language plumbing.

Today Callcentersedit derives from ELDERIX_CallcentermaskeCY. Its nested cCallcenters_edit derives from ELDERIX_CallcentermaskeCY.XTR7Page, and its constructor takes an ELDERIX_CallcentermaskeCY parent. The constructor and Page_Init then cast this to ELDERIX_CallcentermaskeCY.XTR7Page in five places: the cLanguage, cCallcenters, cAdmins, cUserProfile and cAdvancedSecurity constructions. The page logic is fine. The problem is only that it names a base class the rest of the project is moving away from. Sibling pages such as CCAdminsadd, Customerssrch and Adminslist are being pointed at XTR7_CallcentermaskeCY in the same pass, so leaving this file on the old name would leave it compiling against a different base type than its neighbours, or not compiling at all.

The fix is a straight rename of the type references. I want to keep the member shape untouched: the XTR7Page nested type, m_ParentPage, m_PageID "edit", m_PageObjTypeName and the session key "CallcentermaskeCY_Status_UserProfile" all stay as they are. Only the outer type name changes. I could add an alias or an intermediate subclass named ELDERIX_CallcentermaskeCY to avoid touching this file. That would keep two names alive for one base and invite the same drift again, so I'd rather update every reference directly.

The casts matter more than they look. cLanguage, cCallcenters, cAdmins, cUserProfile and cAdvancedSecurity probably have constructors typed on the nested page class of the base. Each cast therefore has to name XTR7_CallcentermaskeCY.XTR7Page, or overload resolution fails. The constructor parameter type must match what Callcentersedit passes when it creates Callcenters_edit. I should still check the rest of this file, including the Page_Unload and Dispose paths and any later static helper calls like ew_Session or ew_Write, for leftover ELDERIX_ qualifiers. I also need to check the markup or master page for an Inherits attribute that refers to the old class.

For verification, the main check is that the whole site compiles with no remaining reference to ELDERIX_CallcentermaskeCY. A smoke test should load the Callcenters edit page. It should confirm that the password-expiry check in Page_Init still runs and that the user profile loads from session, so the security and language objects are constructed against the new base.